The host start only places the Game and LoadingUI objects. It builds none of the prefabs that the game's panel tables declare, so any panel loaded from those tables comes up without the view the game expects on it. Opening the trial, the hero line-up or the fight screen therefore cannot work off the host. The host start should build scene 0 the way Unity loads it, with every declared panel prefab carrying its view. The tests should enter the town through that same start, so a trial fight can be played through to its results screen.

Right now Main looks up Game and UILoading by name through a reflection helper, GameType. If either is missing it prints a note and returns 0. Otherwise it places the LoadingUI and Game objects and reads the private-looking loadingNum field by reflection to echo the loading percentage. Nothing registers the prefabs named in PanelLoading's tables. A panel loaded through Resources probably gets a bare object, and MVC.GetView cannot find a UIHeroPlay or UICombatResults on it. The test fixture Town duplicates the placement on its own. It also fetches Game by name, because the test namespace hides the class called Game.

I want one public entry, Scene0, that both the host and the tests call. It walks InitPanel, RunPanel, FightPanel and MapPanel. For each entry it reads the view type name at index 3 and the prefab path at index 2, and tells Resources that prefab carries that view. Then it places LoadingUI and Game and returns the UILoading. Entries whose type name is null, or whose name does not resolve in the game assembly, are skipped, since some panels may have no view class. Game and UILoading are in the build now, so the null-check escape goes away. loadingNum can be read directly as a field, and typeof(Game) works at the top level. I could keep the string lookup, but a direct reference fails at compile time if the type moves. That beats silently printing "not in the build".

The tests then share the host's start instead of a second copy that can drift. The Town fixture calls Program.Scene0 in place of its own placement. A fight off the map meets another gap: UIFight saves _mapAllHero even when no map party exists. That save needs a null guard, or a trial fight may probably fail at its end.

The test to write enters town, adds two heroes and opens the trial. It confirms the fight, taps every hero in the line-up and presses play. It should pin down three things. The Mission3 counter rises by one. DataTools.custom becomes non-zero within the frame limit. UICombatResults is active at the end, with no errors logged along the way.